Wrapper objects in the eVision C# bindings never release their GC handle. The leak occurs both when construction fails with an exception and when the object is disposed normally. Handles pile up and keep managed objects pinned or rooted. Each object should free its handle on failed construction and on release.

Today the constructors call System.GC.SuppressFinalize(this) in their catch blocks and rethrow. The comment there says the finalizer has nothing to release. That holds for the native object, but _gcHandle has probably already been allocated at that point, and nothing frees it. Because finalization is suppressed, no later cleanup will free it either. The release path is similar. It switches on the memory policy to dispose the native side but never touches _gcHandle, so every wrapper leaves a live handle behind. That handle probably roots the object indefinitely.

I'll free the handle in both constructor catch blocks, guarded by IsAllocated so a handle that was never allocated isn't freed. I'll also update the comment so it no longer claims there is nothing to release. In the release path, after the policy switch and still inside its try, I'll free the handle under objectAssignerLock. That lock probably also guards assignment of the object and its handle, so it stops a concurrent assign from racing with the free. The IsAllocated check also makes a repeated release harmless. Tests should cover two cases: a failing construction leaves no allocated handle, and after release _gcHandle.IsAllocated is false and a second release does not throw.